The test comments in our leave, integration, group-action and common JSON tests begin with short labels such as "IL13:", "IL8 (leave part):" or "CMN9". Nothing in the code explains what these labels mean, so they are noise to anyone reading the tests. They also go stale as tests move or split. For example, both the integration row-path test and the leave row-path test point to the same "IL8". I want these labels dropped so each comment simply says, in plain words, what the test covers. The tests themselves should behave exactly as before.

Today each test in the leave test class carries a one-line comment that opens with a code: IL13 for the query-string draft round-trip, IL14 for leave-policy rules, IL15 through IL19 for units, half days, fit-note coverage, clear-to-return and return-to-work, then IL22, IL20, IL8 and IL21. After the code comes a short description. The order is already not numeric, with IL22 sitting before IL20 and IL21 coming last, so the numbers do not even serve as a reading order within the file.

The labels are the problem, because they refer to some external numbering that the project does not explain anywhere a reader would look. The leave row-path comment says "IL8 (leave part)", and that only makes sense next to the integration rule test whose comment claims IL8 for "List[i].Prop" paths. That kind of coupling across files breaks quietly whenever a test is renamed or moved. The description after the colon already says what matters, so the label adds nothing. The group-action tests (IL1 to IL4), the integration rule tests (IL5 to IL12) and the common JSON/enum metadata class comment (CMN9) follow the same pattern, so I am cleaning them all up together instead of leaving half the numbering behind.

I am choosing to strip the prefix and capitalise what remains, rather than swap the codes for a different scheme or move the descriptions into DisplayName attributes on [Fact]. Renaming test display names would change how the runner reports them and could upset anything that filters by name. The method names, such as LeaveRowPaths and FitNoteEvidenceHash, are already descriptive enough. Where a label carried real meaning, I fold it into the prose. "IL8 (leave part): row paths" becomes "Leave row paths", which keeps the hint that this is the leave side of the row-path rule without pointing at a code. The sentences that state exact behaviour stay word for word, because they document the contract: the fit-note evidence hash is the upper-case SHA-256 of "FitNoteId\u001F{id:D}\u001E", and a path that does not read gives row -1. The CMN9 class-level comment loses its code too, leaving "Polymorphic JSON and enum metadata."

The main edge case is making sure I only touch comment text and never a string literal or an assertion. Some descriptions quote escape sequences, and those must keep their exact characters. I also want to grep the rest of the test project, and anywhere else the codes might appear, for leftover "IL" or "CMN" labels so the cleanup is complete. If any other document refers to these codes, it probably needs a look as well, since the references would now point at nothing.

No new test is needed, because behaviour does not change. The check is that the whole suite still compiles and every existing test passes unchanged. The same tests should still be discovered under the same method names, which confirms the edit stayed inside comments.